When a race starts with no game mode set, either from opening the scene directly or from the main menu's background race, the first player's car ignores the selected car in StaticData.CarId. The fallback race should put the first player in the currently selected car, so the menu's background race shows the player's chosen vehicle.

In the Awake path of RRApplication, when StaticData.GameModeData is null and the application is playing, the code starts a Campaign game mode, creates a fresh CurrentRaceData, sets NumPlayers from _numPlayers and flags IsTestMode. Nothing assigns a car to the first player. So PlayerCars[0] keeps whatever StartGameMode puts there, probably a default, and not the car the user picked. The menu's background race goes through this same fallback, so it cannot show the selected car.

The simplest fix is to set GameModeData.PlayerCars[0] to StaticData.CarId right after NumPlayers, inside the same fallback block. That way the normal game-mode flow is left alone. It assumes PlayerCars already exists after StartGameMode and has at least one slot, which I still need to check. I will also update the comment to mention the background race. A test should confirm that with no game mode set, PlayerCars[0] equals StaticData.CarId after Awake.